The permanent store factory can only create stores for the fixed set of types it has a dedicated method for. Parts of the app that bring their own stored types have no way to get a store for those types, to supply a specialised store for a type, or to get a full-text search store. I want one generic way to ask the factory for any of these, so new data types do not need a new factory method each time.

Right now every public Create*Store method is a one-liner over the private CreatePermanentStore<T>, which builds a PermanentStore<T> on the synced database. That helper is generic already, so the gap is only in what the factory exposes and lets subclasses customise. I am adding a public Create<T> that takes an optional database factory. When a database is passed, it returns a plain PermanentStore<T> on that database and skips any registration. When none is passed, it returns the store registered for T, or a plain synced store if nothing is registered. CreateSearch<T> hands back a registered full-text store and throws NotSupportedException for a type with none, rather than quietly returning a store that cannot search.

I keep the registrations in two Type-keyed dictionaries of Func<object>, cast back on lookup. That avoids a non-generic wrapper interface for each store kind. Subclasses register through protected RegisterCustomStore and RegisterSearchStore. They also get a protected parameterless Create<T>, so a registration lambda can wrap a plain store without going back through its own registration. The database factory is exposed as well, because it now also serves the full-text indexes. The dictionaries are not locked, so registering belongs in the subclass constructor. The interface, the PermanentStore index configuration and the extension Update/Remove helpers are changing alongside this. The interface declares the database parameter as non-nullable while the implementation accepts null, and that mismatch needs a look.

Tests should cover four cases: an unregistered type falls back to the synced database, a registered type returns the custom store, an explicit database overrides the registration, and CreateSearch throws for a type with no search store.